The arrays that list which page and document ShapeSheet cells get copied (pagePropertiesToCopy2016, pagePropertiesToCopy and documentPropertiesToCopy) have a trailing "// -OK" comment on every entry. These look like leftover verification tick marks from when each cell name was first checked. They carry no information a reader needs now, and they make the lists noisy to scan, diff and extend. Please clean them up so the lists are just the plain cell names. The set of properties, their order and the copy behaviour must not change.

Three static string arrays near the top of this class name ShapeSheet cells. pagePropertiesToCopy2016 holds the two page lock cells, PageLockReplace and PageLockDuplicate. pagePropertiesToCopy runs from PageWidth through PaperSource and covers sizing, shadow, layout, routing, line-jump, ruler, grid, margin and print cells. documentPropertiesToCopy covers preview, markup, language and output cells. Every entry ends in the same comment, "// -OK". The comment has no variation and no explanation, so it reads as a review checklist that was never taken out. It adds nothing now, and every new entry invites someone to copy the marker without knowing what it means.

The fix is to delete those trailing comments and leave each string literal and its comma alone. This is a cosmetic change. The strings, their order, and the count in each array stay exactly as they are, so any code that iterates over these arrays sees the same data. Both pagePropertiesToCopy and documentPropertiesToCopy end with a trailing comma after the last element, which C# accepts in array initializers. I keep those commas as they are and don't touch punctuation. The access modifiers also stay put: the two page arrays are internal static readonly and the document array is private static readonly.

I could turn the markers into one block comment saying the list was verified. I'm not doing that, because I can't state what "OK" was checked against. Writing down a guess would be worse than removing an unexplained tag. I also considered reordering or grouping the names by category to make the lists easier to read, but reordering could matter if the copy routine depends on sequence, for example a size set before a scale. So the order stays exactly as it is.

The one real risk is a slip while editing: a dropped comma, a merged line, or a character altered inside a cell name. An altered cell name would quietly change which cells are copied. A missing comma between two literals would fail to compile, since C# does not join adjacent string literals, but an altered name would not, so I compare the names carefully. The 2016 array keeps no trailing comma after PageLockDuplicate, which is fine.

No other code needs to change. Nothing consumes the comments. ExportPagesAsImages and whatever else reads these arrays probably index or loop over them by name, and that behaviour is identical. It's worth a quick search to make sure nothing else in the project follows the "-OK" convention and would become inconsistent. That would be a separate cleanup, though, not a dependency.

For tests, the useful check is that the contents are unchanged. That means asserting the exact element count and sequence of each of the three arrays against the expected cell-name lists, so an accidental edit to a name or a lost element fails loudly. A build plus one page-copy run, confirming the copied page and document cells match what they did before, covers the behaviour end to end.